The screen dump skips the floating bar UI. When it is active it is either missed entirely or wrongly taken as the topmost screen, because it is a child of the game root. I want it reported on its own, like the pop box and log text, so dumps show what the player actually sees.

PrintScreen walks the children of Game.Instance.transform and keeps the last active one as the top screen. It skips PopBox and LogTextUI, which it then adds separately after the top screen if they are active. Game.Instance.FlyUI also lives under the root but is not excluded. So when it is active and sits after the real screen, it probably takes the top slot and hides the real screen. When it sits before the real screen, it simply never gets printed. Either way the output is wrong.

I follow the same pattern used for the other overlays. I grab FlyUI's transform, exclude it from the top-screen search, and add it to shown when activeSelf is true. I add it after top and before popbox, so the order reads from base screen to overlays, with popbox and log text last. One check is still needed: whether FlyUI can ever be null. If it can, this would throw, just as PopBox and LogTextUI would. A test should confirm two things: an active FlyUI never becomes the top screen, and it appears in the output exactly when it is active.